The emergency plan panel has no way to renumber the positions placed on the scene. Users have to fix the numbering by hand after positions are added or deleted, and the sequence ends up with gaps or duplicates. They need a single action that renumbers every position. It should be available only when the scene holds positions.

The view model's constructor already subscribes to scene events so that command availability stays current. PrintPositionAreaCommand is refreshed when the selection changes. Nothing in it offers a renumbering action yet. I'll expose a RenumberPositionsCommand property next to OpenPositionPanelCommand, following the same pattern of a read-only auto-property with an initializer. The command class itself lives elsewhere. Its CanExecute probably checks whether any position objects exist in the scene.

What makes renumbering possible is the set of positions, not the selection. So I'll refresh it on SceneReloaded, VisualObjectAdded and VisualObjectRemoved rather than on SelectionChanged. Otherwise the button stays disabled after a scene loads, or stays enabled after the last position is deleted. A test should pin down that CanExecute flips when positions are added or removed and when the scene reloads. It should also check that numbering comes out contiguous after a deletion in the middle.